Several problems in the app's settings handling need fixing. Users running a Canadian French (fr-CA) UI with no installer language setting get English, although French is offered. Saving settings can report success even when one of the market values was not written, so a failed save goes unnoticed. Saved data with fewer than four notifications is treated as unreadable, and the user's banners are replaced with defaults. When reading does fail, banners read before the failure stay alongside the defaults. Saves should report their real outcome, and loading should keep valid data and use a clean default set otherwise.

When there is no installer value, the language comes from matching the current UI culture name against a few exact names. The French case matches only "fr-FR", yet its comment says Canadian French. A user on "fr-CA" falls through to English. I will keep "fr-FR" for France and add "fr-CA" on the same case, so both get FR with the GreenUp icon color. The nearby comment says only "four" names match, and that count will no longer hold, so I will drop the number.

The save writes the general key and then calls WriteToRegistry on the precious metals, base metals, oil indices and currencies registries. Only an exception counts as failure, so a market that fails quietly still gives a successful save. I will combine the four results with &= so every market still gets its chance to write, and return false if any of them failed. Stopping at the first failure would be simpler, but it would skip the markets after it. This depends on each market's WriteToRegistry returning a bool that reports success. I still need to check that in those classes and in anything else that calls them.

Reading splits the stored string on the whole delimiter and keeps empty parts, so every field sits at a fixed index. Index 12 holds the update field and indexes 13 to 16 hold notifications. The notification loop always reads four entries, so a string that ends after fewer notifications throws an index error. The catch then treats the whole record as corrupt. I will bound the loop by walkThroughStrings.Length as well, so anything up to four notifications is accepted. The minimum becomes 13 parts, and a shorter string still throws as before. I will update the layout comment to say this.

The catch builds the default banner list and loops over it, probably adding each entry to bannerSpots. Whatever banners were read before the failure stay in front of those defaults, so the list can hold more than the eight expected. I will clear bannerSpots before adding the defaults, so a failed parse always leaves just the default set. The base URI read before the failure is still kept, which the comment already describes.

Tests should cover these cases. "fr-CA" and "fr-FR" both give FR. A save where one market reports failure returns false, and every market's WriteToRegistry is still called. A stored string with 13 to 16 parts parses, and its notification count matches the parts present. A string with fewer than 13 parts, or a parse that breaks partway through the banners, leaves exactly the eight default banners.